In the folder watcher service, the dictionary `_rootByWatcher` is named as if it maps watchers to roots. It actually maps each watched folder to itself. Rename it so the name says what it holds, so readers aren't misled about what the mapping is for. Behaviour must not change.

In `FolderWatcherService`, after a `FileSystemWatcher` for a folder is created and starts raising events, it goes into `_watchers`. The folder goes into `_rootByWatcher` with the folder string as both key and value. Nothing keys it by a watcher, so the name suggests a watcher-to-root lookup that doesn't exist. What it really records is which roots are being watched. I'll rename it `_watchedRoots`. I'm not changing its type to a set, because that would alter the structure and any code that reads it by key. This should be a name-only cleanup, like the nearby tidy-ups in other services.

The field is written where a watcher is added and cleared next to `_watchers.Clear()`. I'll search the whole file for any remaining reference so nothing still uses the old name. Because behaviour is unchanged, no new test is needed. Existing watcher tests should still pass, and a successful build confirms no reference was missed.